The Validate overrides in CFviNmsDir and the other filter classes throw CFviException with a bare literal 21. A reader cannot tell what that number means or find related uses by searching. These throws should use the library's named error code for this condition, while callers still get the same numeric value.

Both Validate overloads in CFviNmsDir, the one taking an option and the one without, call the base implementation and catch any CFviException. They then rethrow a new CFviException with code 21 and the location string "FVIL::Filter::CFviNmsDir::Validate". The base error code is dropped, as the existing comment says. I am not changing that mapping here. I am only replacing the magic number with FVIL.ErrorCode.NOT_SUPPORTED, the named value that 21 stands for. This has to hold: NOT_SUPPORTED must equal 21, or callers that compare codes will break. The CFviException constructor must also accept that type the way it accepts an int, so I need to check how ErrorCode is declared.

The same pattern repeats across many filter classes: Kirsch, MedianMxN, Prewitt, the Nms family, the AddNoise filters, Robinson, SobelDir and Sharp. So I am making the same edit everywhere to keep them consistent. The comments that mention "code 21" still read correctly. A test should make Validate fail on one of these filters and assert that the thrown code equals NOT_SUPPORTED and is numerically 21.